The shared item type that backs our combo boxes, list controls and report parameter lists still carries an outdated product name. Every form that fills a combo, reads back a selected group or user id, picks an envelope report, or passes parameters to the report viewer refers to it by that old name. We want it called AmisysItem everywhere developers use it, so the code matches the product's current name. Forms, combos and reports must keep working exactly as they do now: the same entries, the same values read back and the same report parameters.

In this form the item type appears in four roles. It fills cmbUnderGrp with account groups built from a name and an id. It fills cmbEnvelopeType with entries made of a name, an index, the report file stem and a zero, and it falls back to a single "Envelope" entry when no types are configured. The code casts SelectedItem back to the type to read Value for GpCode and Text2 for the envelope report name. Finally, it builds the ParameterList for the report viewer: HeaderVisible, StrIds and CurrentYear for rptAccountListwithOp.rpt, and StrIds alone for rptEnvelope.rpt. Every one of these spots names the type directly.

The rename is mechanical. Behaviour should not change at all. What matters is that the old name goes away completely. I could keep the old name working through a using alias or a thin subclass, which would leave these forms untouched. But the old name would then linger in every file, and a subclass would bring in a second type that the casts would have to handle. Changing every reference to the single new name is cleaner, and the compiler will point out any I miss.

I need to be careful with the envelope report block. It declares the list as List<Weldano.WeldanoItem>. The qualifier there is the namespace, not the type. As I read it, only the type name changes and the namespace stays Weldano, so that line becomes Weldano.AmisysItem. I should confirm that the type really is still declared in that namespace and that the using directives in these forms still resolve it. Renaming the namespace is a separate job.

The riskiest part is runtime casts rather than compile errors. An item added to a combo under one type and cast back as another would throw an InvalidCastException at the moment a user picks something. So every Items.Add and every cast on the same control has to move together. That holds across files as well, since several forms and the FinalAccounts report share the pattern. The existing behaviour when nothing is selected stays as it is. A null SelectedItem still throws inside the try, and the comment above GpCode still describes that accurately. The same goes for the Items[0] access after filling the envelope combo. I am not touching either of those here. I will also update comments elsewhere that name the type, so they don't describe a type that no longer exists.

Beyond this form, the report viewer's ParameterList property and the list control's Items property must accept the renamed type. Their declarations need a look so the assignments still compile. The voucher form and the other account forms build the same lists and need the same treatment. The type's own declaration, with its Text, Value and Text2 members and constructors, has to be renamed too. A project-wide search for the old name should come back empty when I'm done.

Most of the proof is that the solution builds. Beyond that, a check should cover the following. cmbUnderGrp shows the group names, and a selected group still yields its id as GpCode. The envelope combo still offers the configured entries, or just "Envelope" when none are set, and selecting one still produces the Text2 stem plus ".rpt". The report viewer still receives HeaderVisible "Y", StrIds and CurrentYear with the same values as before.